This FTDI wrapper code is harder to read than it needs to be. The Read method stores the count of bytes waiting in the receive buffer in a variable called `readBytes`, and the status check builds an exception into a local only to throw it. Tidy both so the code says what it does, with no change in behaviour.

Read() asks GetRxBytesAvailable for the number of bytes waiting and stores it in `readBytes`. It then allocates a buffer of that size, reads into it, and trims the buffer with Array.Resize when `bytesReturned` is smaller. The name `readBytes` reads as "bytes that were read", which is easy to confuse with `bytesReturned`. The trimming comparison is exactly where the two counts have to be told apart. I'm renaming it to `bytesAvailable`. That matches what the call fills in and pairs clearly with `bytesReturned`. In the status check, the IOException is built into `ex` and then thrown. Throwing it directly is shorter and behaves the same.

The same cleanup is going through the other data-acquisition files, such as vague local names and throw-via-local patterns. This is only renaming and inlining. No comparison, size or message text changes. The empty-buffer path and the short-read trim still work as before. Existing tests should pass unchanged. At most, a test could confirm that a short read still returns a buffer trimmed to `bytesReturned`.